In the recording window setup, the local holding the screen returned by `SafeGetScreen()` is named `safeGetScreen`, which reads like a method rather than a value. It should be renamed so it says what it holds. Behaviour must not change.

When `WindowProvider` first creates `_recordingMainWindow`, it shows the window and asks it for its screen through `SafeGetScreen()`. It then docks the window to the right edge, passing half of `Bounds.Height` as the position. The result is stored in a local called `safeGetScreen`. That name copies the method name instead of describing the value, so `safeGetScreen.Bounds.Height` reads oddly. I want the name to be `screen`. The same kind of naming cleanup is going on in the login code, where `lr` becomes `loginResponse` and a fully qualified interface type is shortened.

The rename touches only the declaration and the one place the local is used in the `ShowAtAlignmentAndPosition` call. It does not change any call or value, so the right alignment and the `/ 2d` calculation stay the same. I should check that no other `screen` identifier is in scope inside this block, or the new name will clash. No new test is needed. The existing behaviour of docking at half the screen height on first show is what should still hold after the rename.